After the service tests finish, the store stays in a failed-pricing state. Later menu tests then see the resource tab's second pack as locked. Tests should leave pricing available so the pack shows its purchase cost, and should not depend on which tests ran first.

In ServiceTests, the finally block resets the store with FStorekit.SetAllPricing("Failed", false). Every test that runs afterwards inherits that failed state. So when MenuTests opens the TabResource bonus card screen, the second grid entry renders as "Locked [Lock]". The menu assertion is pinned to that leftover condition, not to the normal case where prices are known. The cleaner fix is to restore a normal state, SetAllPricing("Purchase", true), at the end of the service test. Adding a special case to the menu test would only hide the coupling.

With that change, the menu test should expect Grid + "2/Cost: Purchase". The pack list for TabResource stays the same: CoinPack, TokenPack, TokenPackMoney, FrankFanClub. Other tests that set pricing probably need the same reset, and I need to check the shared initial state, because the test must pass whatever order the tests run in.